The shield code in ShieldTracker finds the enemy tank with a redundant `.gameObject` on the result of `GameObject.FindWithTag("Enemy")`. This is noise that hides intent and may trigger analyzer warnings. The lookup should read plainly while the shield keeps the same effect on the enemy's status.

In ShieldTracker the enemy is looked up in two places: in the branch that sets the enemy status to (false, false, true), and after the shield is deactivated, where it sets (true, false, false). Both calls write `GameObject.FindWithTag("Enemy").gameObject`. FindWithTag already returns a GameObject, so `.gameObject` on it just returns the same object. It does nothing except make the reader wonder whether a component was meant. I'll drop the accessor in both places. I won't restructure the lookup, for example by caching the enemy once, because this cleanup should not change when or how the enemy is found.

Behaviour stays the same, including the edge case. When no object is tagged "Enemy", FindWithTag returns null. Today the `.gameObject` access throws first. Afterwards the GetComponent call throws instead. Guarding against a missing enemy would be a separate decision, so I'm not adding it here. Other files may use the same pattern and probably deserve the same look. A play-mode check should confirm that the enemy's SetEnemyStatus still receives the same flags when the shield activates and expires.